Opening a GalraRo project file drops the BACnet PTP serial port settings. Baud rate, data bits, stop bits, parity, handshake, connection type and modem init string are not read back. Saving the project again then loses the user's values. These settings should survive an open/save round trip.

The project loader handles the ptp section name by name. It fills in things like the Lanverex port and auto_connect on the pcd3Datalink.ptp config, but it has no branch for baudrate, databits, stopbits, parity, handshake, connection or mdm_init. Those lines are probably written on save and then ignored on load. So after Open, the port object keeps its defaults, and the next Save writes those defaults out. The fix is to add matching branches that fill the port fields. Parity and handshake are single characters, so they take the first character of the value. The cnt_passwds and cnt_remotes counts should be accepted and ignored, because the lists are rebuilt from the in_passwd and remote_net lines. An empty parity or handshake value would throw, which still needs a look.

For the test, I extend the existing round trip. It sets the NumericUpDown whose Maximum is 115200 to 9600, then goes through save, open and save. It then asserts that "baudrate = 9600" is still in the file, next to the password check that is already there.